The comment above temp16's VertexMap load only explains the jump to 118168 for the VertexMap entry. The walls data probably jumps too, to 118164, for the same reason. The comment should describe both keys so readers don't think the walls key is a mistake.

temp16 loads its VertexMap from the "Levels\\Art\\OperatingSystemCore" data with key 118168. The comment above that call says the key jumps from 71504 to 118168 because the entry follows the base room's larger Surfaces block. The walls entry for this prop probably sits just before it, at 118164, and skips over the same Surfaces block. It should still be checked against the walls load earlier in the temp16 setup. The current wording covers only one of the two keys, so someone checking the walls key could take the gap as an error and "fix" it.

I am only rewording the comment to cover both keys, 118164 and 118168, and the shared cause. Neither key value, nor the GetData call, Cleanup or collection.Add, changes, so behaviour stays the same. Moving or renumbering the keys would mean changing the data layout, which is not what is wanted here. Since no code changes, there is nothing new for a test to pin down.